New accounts begin with only three warp charges, so a fresh player runs dry after a few trips and the tests have to hand out extra charges to get through a run of encounters. A new player should start with five charges, and the maximum should be five. The encounter tests should rely on that starting amount instead of overriding it.

The tutorial initialization data's m_numWarpCharges sets the charges a new account receives, and the maximum matches it. With three, the encounter test that makes five travels in a row has to assign CWarpChargeManager.Singleton.WarpCharges = 5 by hand, and its comment says so. Raising the starting count to five is the actual fix. It also lets the encounter test drop that assignment and run on the real starting state. After the first warp to "Story 1", one charge is spent, so the count should read 4 rather than 2.

Other expectations follow from the new number and need updating too. The sector test should read "5 5" for current and maximum. The live-event test should expect 5 charges, and its exact-charges event should be scheduled at 5. The premium store refill should now cover four missing charges. Its listed price goes from 25 to 50 gems, and the funds set up in that test need raising to match. The static-data test should pin m_numWarpCharges at 5.